In the text-overlay mapping, the result of measuring a text item's string is held in a local called `word`, but it is the full text layout, not a single word. Rename the local so it says what it holds. Behaviour stays exactly as it is.

Inside the Select over `page.Texts`, each item's text is measured with `PdfTextLayout.Measure(t.Text, t.FontSizePoint)`, which returns a `PdfTextLayout.Layout`. The result is stored in a local named `word`. It is then passed to `BoundsInFrame` along with the rotation and frame size, and finally handed to the `TextOverlayItem` constructor. The name `word` suggests one token, while the type is a layout of the whole string. That can mislead anyone reading how the bounds are computed, so I'll rename the local to `layout`, matching its type.

The variable is scoped to this lambda, so only its three uses here change: the declaration, the `BoundsInFrame` argument and the constructor argument. Nothing outside the lambda refers to it. The placement, the bounds and the order of the constructor arguments stay the same. No new test is needed; the existing overlay tests should pass as they are.